The stock-price handler in this view is hard to follow because its local names mislead. A variable called `today` actually holds the previous business day, the URL taken from a tapped news item is called `getName`, and the parsed JSON objects carry names like `rsult`, `rSultTwo` and `x`. Anyone reading the five-day price lookup has to re-derive what each value means. I want these locals renamed so each says what it holds, without changing behaviour, the dates queried or the values pushed to the chart page. That makes the code safe to work on later.

The price-loading method takes two downloads. One is `newQuote`, a Yahoo-style chart JSON, and the other is `dailyStockPrices`, a JSON object with a "Time Series (Daily)" section. It calls `DateUtil.PreviousBusinessDay(DateTime.Today, dailyStockPrices)` and stores the result in a variable named `today`. It builds a yyyy-MM-dd key by hand from that date, then looks up the matching day object and takes its property values. It then reformats the same parts as M/D/Y for display. It deserializes the quote into `x` and reads `regularMarketPrice` into `stockPriceone`. After that it walks back one business day at a time, feeding `today` into the next `PreviousBusinessDay` call, then each prior result into the one after, for the second through fifth prices. The results are stored in `rsult`, `rSultTwo`, `rSultThree` and so on.

The naming is the problem, not the logic. `today` is never today. It is the last business day before it, and passing it on as the starting point for `dayOfWeekPrior` reads as if the code skipped a day. `rsult` and `rSult*` are misspelled and say nothing about the content, which is the price record for one trading day. `x` and `stockPriceone` hide that one is the quote root and the other the current market price sent to `MyChartPage.stockPriceCurrent`. In the list-tap handler, `getName` holds `item.url` and is passed straight to `InAppBrowserXaml`, so the name is plainly wrong.

I'm making this a pure rename: `today` becomes `lastBusinessDay`, `rsult` and the `rSult*` series become `dayPrices`, `dayPricesTwo` and so on, `x` becomes `root`, `stockPriceone` becomes `currentPrice`, and `getName` becomes `url`. The code invites a bigger cleanup. The five copies of date padding could collapse into a `ToString("yyyy-MM-dd")` helper and a loop, and the repeated `JObject.Parse` calls could be hoisted. That would change the structure and possibly the formatting, so it deserves its own review. Keeping this step mechanical means anyone can check it by eye.

Edge cases are about not altering behaviour. Every use of `today` must move to `lastBusinessDay`, including the argument to the second `PreviousBusinessDay` call. Missing that one would leave a compile error or, worse, point at some other variable. The `getYear`, `getMonth` and `getDay` strings keep their names because they are only formatting pieces. `lastBusDate` is still reassigned from the dash form to the slash form after the lookup, and that order stays. `retPrices` and the `retPrices*` lists keep their names, and index `[3]` is still what feeds `stockPriceOneDay` and the others. The new names must not clash with fields or other locals in the class, which I still need to check, especially `url` and `root`.

Nothing outside this file should need changes. All renamed identifiers are locals, and the static fields on `MyChartPage` and `InAppBrowserXaml.nameCompanyTwo` keep their names.

For tests, a fixed "Time Series (Daily)" sample and a quote JSON with a known `regularMarketPrice` should produce the same `stockPriceCurrent`, the same five prices and the same M/D/Y date strings before and after. That includes a case where the first date has a one-digit month or day, so the zero-padding path is covered. Tapping a news item should still open the browser with that item's URL.